The status enums used by schema dropdowns, such as BillingAccount.Status, now live in the DTO.Table namespace. This view still points at the old location, and it passes the dropdown under a named argument that no longer matches the DBField constructor. The file needs to compile again so the Current_Status dropdown keeps showing enum names.

This view builds a DBFieldCollection and makes a DropdownManagerClass over GetType(BillingAccount.Status). The Current_Status field is a Byte column from acctBalAndPendingPayments, and the dropdown is there so the stored number shows as the enum member name. The status enums have moved under DTO.Table; the sibling schemas now reference DTO.Table.BillingAccount.Status and DTO.Table.DirectoryLine.Status. So the bare BillingAccount.Status reference here probably no longer resolves, or resolves to the schema class rather than the enum. The DBField constructor also seems to name its dropdown parameter p_dropdownClass now, and the named argument dropdownSetting fails on that.

I'm keeping the named-argument style rather than switching to positional arguments. The call leaves two optional slots empty, and the other files show the positional argument lists shifting. A name is less fragile against that. I'm only changing the type path and the parameter name. A build is the real check. A test could confirm that a stored Byte status still maps to the right member name in the Current_Status dropdown. I still need to search for other views that use dropdownSetting or the old enum path.